In the league level generator, the method that builds a shot's setup and the helper that places enemies on the goal line are hard to follow. Their locals are called flag, flag2 through flag7 and num through num6, so you cannot tell which flag means which kick type, or which number is the difficulty, a ball bound, a teammate count or a defender count. The helper's doc comment has the same problem. I'd like these names to say what each value means, so the code can be reviewed and tuned safely. Level generation must behave exactly as it does today.

In `generate`, seven booleans record which `KickType` was requested, and a generic `num` holds the rival team's star rating halved and rounded up. Only the pass and dribble paths use that value. Two floats, `num2` and `num3`, are the upper bounds for the ball's z and x placement. They drop to 0.45 and 0.5 on the closer, more central branch, and the free kick path reuses the z bound through `Mathf.Min`. In the ordinary-shot branch, `num4` is the number of teammates and `num5` the number of defenders passed to `PlayerPosForShoot`. In `setDoorLineEnemey`, `num` is the enemy count, `num2` the six slots, `num3` the parity that picks the positive side, and `num4` through `num6` the half-width and the x range on one side.

Nothing here is broken. The need is readability. The comments above this code already explain each value in words, which shows the names are doing no work. I'll name them after what they mean: `isCornor`, `isPass`, `isDribble`, `isPenalty`, `isFreeKick`, `isSlideLine` and `isNormal` for the kick types. Then `difficulty`, `maxBallZ` and `maxBallX`, then `friendNum` and `defenderNum` for the shot counts. In the helper I'll use `enemeyNum`, `slotNum`, `positiveParity`, `pos`, `halfWidth`, `minX` and `maxX`. I'm keeping the project's existing "Cornor" and "Enemey" spellings so the names match `KickType.CORNOR` and `getCornorEnemeyNum`. Fixing those spellings would mean touching the enum and other callers, which is out of scope.

I could pull parts of `generate` into smaller methods. I'm not doing that. Splitting the code risks reordering the `UnityEngine.Random` calls, and any change in how many times or in what order they run shifts every level that follows. A pure rename leaves the control flow and the sequence of random draws exactly as they are.

A few expressions also lose noise. The explicit `(float)` before `star` goes, because dividing by `2f` already promotes the operand to float. I should confirm that `star` is an integer type, or at least numeric, so the result and `CeilToInt` are unaffected. In the slot-to-x mapping, the `* 1f` and the float cast on `slotNum - 1` go as well. `(maxX - minX)` is a float, so multiplying by the int slot index and dividing by the int 5 is still float division. Multiplying by one changes nothing, and converting a small integer to float is exact, so the computed x stays the same. The helper's summary comment gets updated to use the new parameter name. Its warning still holds: the count must not exceed 6 because each enemy takes a distinct slot.

The rename touches no other files. `setDoorLineEnemey` is private, and parameter names in C# only matter to callers that use named arguments. I should still search the class for any call to it written as `num:`. Nothing public changes signature.

For testing, the useful check is equivalence. Seed `UnityEngine.Random` with a fixed state, then run `generate` for each `KickType`, with and without `isGoalAttempt` and `isEasyShoot`, and with `ShoesBuff.extraTeammate` toggled. Each run's `LevelData` should match the current output exactly: ball position, camera types, keeper distance, wall size, `ballComeTime`, and enemy and teammate positions. A direct check on `setDoorLineEnemey` should also confirm that, for counts of 1 to 6, the x values fall within ±0.4014706, and that no more than five enemies are ever stored.